The mail-settings controller subscribes to the panel's change notifications through a handler named HandleSomeCHanged, which has a stray capital H. The typo makes the code harder to read and search. The handler should be correctly named, with no change in behaviour.

The controller hooks the panel's change event by wrapping HandleSomeCHanged in an EventHandler passed to m_panel.AddChanged. The handler compares m_useMail with m_panel.GetUseMail() and reacts when they differ. The only problem is the name. Its odd casing breaks the project's naming style, and anyone grepping for "Changed" handlers probably misses it. I rename it to HandleSomeChanged in both the declaration and the AddChanged registration. The handler is private and is not referenced by any string, so no reflection or designer wiring should depend on the name. I will still grep the project for the old spelling before finishing.

This fits with the other readability cleanups going on, such as clearer loop and local variable names elsewhere. It is purely cosmetic. The handler body, its signature and when it is subscribed all stay as they are. No new test is needed. The build succeeding and the panel's change handling behaving as before is enough.